When a test enters a level, the camera does not reliably settle on the car-following in-game view. None of the car-following positions is the default, and they are built with the menu screen positions. The in-game view should be the default so camera tests behave predictably.

Right now the scene setup builds the menu screen positions in a loop that marks the first one with `Default = i == 0`. The same method then builds the car-following positions (CarIngame, CarSlomo, CarPaused, CarDead) under `positions`, but none of those is marked default. So which car position the camera takes on entering play probably depends on lookup order rather than intent. I could add the one missing line where those positions are now. I would rather move the whole loop into this method, next to the slow-motion zone and the intro, and parent it to `root`. That way everything the camera uses in play is set up in one place.

The offsets, look-at offset, interpolation and the `10 + i` indices stay the same. Apart from the new parent, the only new behaviour is that CarIngame becomes the default. The old loop has to go, or every group gets two positions. I still need to check whether `Default` is resolved per group. A test should assert the CarIngame group on entering a level, CarSlomo during slow motion, CarPaused after RestartButton, CarIngame again after ResumeButton, and CarDead after GameOver.